When an existing videowall is opened for editing from the walls page, the editor's title does not reflect that a stored wall is being edited. It should read "Edit Wall videowall" for a wall named Wall, so users can tell editing apart from creating.

The popup view model sets IsEdit in its constructor from an isEdit argument. The title is probably derived from IsEdit and the wall's name, which PropertyChanged refreshes. When the walls page opens a stored wall through navigation, the edit flag most likely never reaches that constructor argument, so the title stays in its create form. Rather than thread another constructor argument through the container, I read the flag from the navigation parameters with GetEditFlag in an InitializeAsync override. I set IsEdit before calling the base InitializeAsync, so it is in place before UpdateFromModel assigns the name, and that name change then rebuilds WindowTitle. Setting it afterwards would leave a stale title unless IsEdit itself raised a refresh.

The existing page test already creates a wall named "Wall". I extend it. Once walls.Videowalls has one entry, it runs EditVideowallCommand on that entry and waits for the AstVideowallNodeSettings page. It then asserts WindowTitle is "Edit Wall videowall". It finally cancels and checks that navigation returns to AstVideowallSettings, so the rest of the test still flows.